On the GP care sheet for a small-lab ("Kislabor") visit, there is no way to record a visit after the fact for a past day. Everything is saved as of now. Users need a "retrospective entry" ("Utólagos rögzítés") option that asks which day the visit happened and stores the visit on that day. The patient's master card should then list the visit with that day and its type.

Today the care sheet's only save path is BtnSave. It writes the Kislabor card, including values like VERCUKOR and HGBA1C, and the visit lands in the master card's MEGJELENESEK table with its type in the second column. Nothing lets the user say "this happened ten days ago", so late paperwork gets the wrong date. I want a second button, _BT2, that opens a small dialog with a nedFormPanel holding a DATUM field and an OK button. On OK it saves exactly as the normal save does, but it dates the visit with the chosen day. I prefer reusing the save routine with an overridable date to duplicating it, so both paths keep writing the same card attributes.

In the master card the visit should show the chosen day at a fixed time. I expect 08:00, since a day alone carries no time. I still need to check how the visit timestamp is built and formatted ("yyyy.MM.dd HH:mm") and that a cancelled dialog saves nothing. The test drives _BT2 with a date ten days back, confirms VERCUKOR still saves, and then asserts both the visit type "Kislabor" and the visit text "{day} 08:00".